The viewer control still lives in the old ZalteTro.Viewer namespace and reaches the workflow bar through ZalteTro.GUI.GUISubjectNode. The other viewer classes are moving to LASLife.Viewer and read the workflow bar through the separate GUISubject node, so this file no longer matches them. It should follow the same namespace and node. Frame playback should still stop when the workflow step or the input element changes.

This control combines the viewer display with buttons for choosing channels and frames. It registers several entries with m_Validator, among them m_ViewerSubject.InputElementID and the workflow bar, which it reaches as ZalteTro.GUI.GUISubjectNode.Instance.WorkflowBar. When either of those two entries has changed, the update handler calls m_ToolBarBottom.StopPlaying(). The sibling viewer files now use LASLife.Viewer and read the workflow bar from GUISubject.GUISubjectNode, so this file has to move with them. Otherwise the names will not resolve, or the control will end up watching a node that nothing updates any more.

I will rename the namespace to LASLife.Viewer and add a using for GUISubject. I will also write both the registration and the HasEntryChanged check as GUISubject.GUISubjectNode.Instance.WorkflowBar, fully qualified, the same way the other viewer file does. That matters because the two calls must name the same entry; if they did not, the check would never fire. I will also remove the usings that no longer seem to be needed: the ImageManager, internal image processing, algorithm parameters, Scanner and DataConversionConverters namespaces. I should confirm that the file still builds without them. I also need to look for any other references to ZalteTro.Viewer across the project, such as designer files and callers. A test should check that a change to the workflow bar, or to the input element, still stops frame playback.